The planning guided tour needs to point the player at the line rows in the line agenda popup. The popup builds those rows on the fly and keeps no reference to them, so the tour cannot reach them. The popup should expose the rows it currently shows.

Right now LineAgendaProgUpdater destroys every child of the grid and then creates one item per LineInfoAgenda with NGUITools.AddChild. For each item it sets the label and hooks the button to OpenPlanning. The created GameObjects are never stored anywhere. The other guided tours get their targets from a list the popup itself exposes, such as ligneAchatCountry.lines and planeAgendaProgUpdater.planes. Each of those is a collection of GameObjects that the tour walks to fetch UIEventTrigger components. The planning tour has no list like that to read.

I'll add a public List<GameObject> field. I'll clear it at the same point the old children are destroyed and add each new item as it is created, so the list always matches the rows on screen. I could have the tour read grid.transform's children instead. I'm not doing that because Destroy is deferred, so rows that are being torn down would still be returned.

The tour code that reads this list still needs a look. It should get GetComponent<UIEventTrigger>() from each entry, and a prefab without that component would give it null. A test should check that after a rebuild the list count equals the number of lines and that it holds no stale entries.